The free-play forest level currently has only the forest itself. It does not have the animated scenery that sits further along the island: the campfire, the sea with a big fish and its small fish, the patrolling monster, the blinking diplodocus, the hiding shells, the spray drops, the bubbles, the gear, the trampoline dragon, the sleeper, the spring and the fountain. The scripts that answer these animation events never run in the built scene, so their behaviour cannot be exercised or checked. The free level should contain this scenery, each part wired to its script and placed along the island past the forest.

Today the scene builder calls BuildForest when the level is free, and nothing else follows. BuildForest lays out the dragon's surroundings and the mice, and puts the mice parent at x 60.5. Past that point the island is empty. The scripts the scenery relies on include FireAudio, BigFish, SmallFish, Monster, Diplodocus_BlinkEye, ShellHide, SprayEffect, BubbleEvent, GearRotate, EnterAndExitAudio, PlayBallAudio, ChangeSpriterLayer, SleepEvent, springEvent and FountainEvent. None of them is instantiated anywhere in the built level. So a test that loads "Forest" and sends FireIdle to an object called "Fire" has nothing to find.

I'll add a BuildScenery(root) that runs right after BuildForest inside the isFree branch. Keeping it as a separate method keeps BuildForest focused, and it keeps the scenery as free-level content. Many of these objects need a position plus a SpriteRenderer. FireAudio's on-screen check and the fish movement probably depend on visibility, so I'll add a small Sprite helper built on Make. It sets localPosition and adds the renderer. Inlining three lines per object would bury the wiring.

Placement matters because several scripts gate on being on screen. The tests drag the dragon to x 70 for the fire and x 85 for the sea, and expect the fire to fall silent back at x 50. So the scenery sits in order from x 70 up to about 138, well apart, so each piece can be on screen alone.

Wiring has to satisfy each script's references:
- Fire gets an Animator, and FireAudio._Visible points at the fire itself.
- BigFish gets limits of ±5 and a FishTarget sibling under Sea. It also gets two SmallFish that point back at it, because the test checks the target stays within those x limits and the small fish stay within 4 of it.
- Monster gets its body plus left and right marks at ±3 under the path object. The patrol test expects the body to turn around near those marks.
- ShellHide gets three shells.
- SprayEffect gets left and right drops with kinematic Rigidbody2D bodies, which it presumably moves itself.
- BubbleEvent loads a "Bubble" prefab from Resources. I still need to check that resource exists, or _Bubble will be null.
- ChangeSpriterLayer._Player is the trampoline dragon sprite.
- springEvent gets low and top objects and four coils.
- The animation-sound object carries an Animator plus both audio scripts, since they answer events on the same object.

Edge cases: Sprite positions are local to the given parent. For the small fish that means relative to Sea at x 85, which is what the fish limits assume. The shells, though, are parented to root, not to the ShellHide object, so their x values are absolute along the island. I also set the monster path's position after creating its children, which is fine because the children are local to it. Components that expect an Animator in Awake must find it, so I add the Animator before the script for the fire, the diplodocus and the animation-sound object, though BigFish and SmallFish get theirs after the script. I should confirm the order of AddComponent against each script's Awake.

Tests should pin down the following:
- The fire plays nothing off screen, starts fire_b_loop at 0.3 volume on FireIdle, raises it to 1 on FireBigIdle, plays fire_a and fire_c, and stops the loop when left.
- The big fish retargets every four seconds within its limits, faces its direction, keeps its small fish near, turns around at least once, and rests off screen.
- The monster flips scale at its marks and freezes when _Move is cleared.
- Similar checks for the remaining pieces, each answering its animation event messages.